ZALDETIA.AutoloaderLib's Encryption.GetOrderedConfigFiles picks and orders a config family (e.g. AutoloaderIP.config, AutoloaderIP2.config) with its own rules, which can disagree with TormeVex.Security's ordering. Both libraries should agree on which files belong and in what order.

Right now GetOrderedConfigFiles filters by a case-insensitive prefix and extension, requires the name to be at least prefix plus extension long, and orders by name length, then by name ignoring case. The localized flag is accepted but unused. TormeVex.Security.Encryption has its own GetOrderedConfigFiles with the same signature, and keeping a second copy of the rules here means the two can drift. Then the autoloader may read or write a different file in a family than the security library does. I would rather delegate than re-copy the current rules, because any copy drifts again.

I forward all four arguments, localized included, so whatever that flag means in TormeVex.Security now applies here. Callers of this wrapper should still be checked in case they relied on the old case-insensitive matching or length-first order. The doc comment should say the order is defined by TormeVex.Security. A test should assert that both methods return the same list for a mixed set of files, with localized set true and false.